When I change the length unit in Settings and also enter a track distance below 0.2 m, the bad distance and the accuracy it invalidates are saved on leaving the page. I want both put back to their previous values while the unit change is kept.

In `Validation`, the `MAX_DIST_BETWEEN_POINTS` branch has the right checks, but its end undoes them. After the checks, it sets `allGood` to true and writes the slider value back in every case, so any revert is lost. The below-0.2 check also writes the slider's `Minimum` cast to int instead of the old value. The over-2.00 check fires when `Printer2` is `NotSelected`, which contradicts its own comment about external receivers. I'll start `allGood` at true and revert both distance checks to `oldSettingsModel.MAX_DIST_BETWEEN_POINTS`, the same way the accuracy check in that branch already reverts to the old `MIN_ACCURACY`. The slider value is written only when nothing failed. I'll also flip the receiver check to `Selected`.

The test switches the unit picker to index 1. On the UI thread it sets distance 0 and accuracy 9, then goes back. It asserts that the stored tuple is 5.0, 7.0 and "Feet", which are probably the starting values plus the new unit. Afterwards it restores "Meters" and saves, so later tests are unaffected.